The UI test classes each carry their own copies of the same small helpers. These cover walking a window's control tree, clicking a button by its caption, typing a path into an open-file dialog, picking a folder in a folder browser, and choosing a patient in the finder. The copies have drifted apart: one file reaches into another test class for its helpers, and another file uses reflection inline. The tools tests should use one shared set of dialog and window helpers, so that a fix to how a dialog is answered applies everywhere.

Today the tools test class defines a private recursive `All` iterator over a control's children, a `Press` that finds a button anywhere in the tree by its text and clicks it, and a `PickFile` that types into a dropdown-style combo box whose items do not contain its text and then presses "Open". `RunImport` calls `COData.Later` to sequence the steps in the window's message loop. The patient-finder answer goes through `COData.ChooseInFinder`. The document import test reads the private `owner` field of the folder dialog by reflection to set `SelectedPath`, then presses "OK". The settings tests repeat nearly all of this with slight variations.

The shared `Dialogs` module is getting the common pieces: `Later`, which chains steps through `BeginInvoke`, and `PickFile`, which takes an optional button caption. I will make this class depend on those and on the other shared helpers, namely `All`, `PressCaption`, `PickFolder` and `Choose`. It keeps no copies of its own. `Press` is renamed to `PressCaption` here because elsewhere `Press` means clicking a control by its name, as the settings tests do with "B_AdminLogin". Keeping a caption-based `Press` in this class would clash with, or shadow, the name-based one. `Choose("Kiss")` replaces registering an answer to `COData.ChooseInFinder` directly. `PickFolder(d, folder)` absorbs the reflection over `owner`.

I could instead leave the private helpers and simply delegate to the shared ones, as the settings file used to do with `COCardTests.Press`. But that wrapper layer is exactly the drift I want gone, so I will delete the helpers outright. The remaining local code is `RunImport`, which is genuinely specific to these import windows.

One subtle difference: the old local `PickFile` also required that the combo box's items not contain its text. The shared version just takes the first dropdown-style combo box in the whole tree. I need to confirm that it still finds the file-name box in the open dialog the import windows use, and not the file-type filter. `All` now has to come from a shared place, and the multiline log lookup in `RunImport` and the e-Medworks test depends on it. `Choose` must register its answer before `PressCaption(w, "Páciens...")` opens the finder, just as the old `Dialogs.Answer` call did.

The existing tests are the check. The laboratory result import must still report "Glükóz" in the answer. The DOKIMP run must still store "laborlelet" as the description. It must also move the matched PDF into "Beolvasva" and leave "ismeretlen.pdf" in place. If the shared folder picker or the patient-finder answer misbehaves, these assertions fail, which pins the behaviour down without new tests.